When a level is started directly through AppLoader rather than from the main menu, there is no save game loaded. Code that reads or writes save data at level end can then fail. Starting a level directly should work like it does when entered from the menu.

AppLoader sets up input, display and the item templates, then calls LevelManager.LoadLevel(enterPoint.Level) straight away. It never loads a save. The main menu probably handles that step, so a level launched on its own has no save data. Later the level-finish path calls SaveGameController.Instance.GetSaveGameData() to set CurrentLevelNum and PlayedLevelNum, and then saves. With no data it fails. My fix is to call SaveGameController.Instance.Load() before the level loads. If SaveGameDataExists() still returns false, as on a fresh install, I call CreateNewSaveGameData(). I do this here, before loading, so save data is guaranteed early. The alternative is null guards around every GetSaveGameData() call, which would spread across the code.

Skipping the menu causes two more problems. AppLoaderMainMenu.enterPoint may be null, so the level-finish code only writes the saved level into it when it exists. App.View.Gui.Shadow may also be null, so the pause check now checks for null before calling IsShow(). A test should start a level directly, both with and without an existing save, finish it, and check that the save is written without errors.